The product catalog and the page factory that builds wizard pages from it are hard to read and maintain. Catalog nodes are reached through accessor methods with opaque short names such as dgx(), adk(), adr() and adt(), and the descriptor exposes methods named chk and an unreadable hash-like identifier. Comments and tests repeat those names, so nobody can tell which product branch gets which page without cross-referencing the catalog. Give the catalog nodes and descriptor operations meaningful names that match the product hierarchy, with no change to which page or options each product receives.

CreatePage in WizardPage walks a chain of comparisons against ProductCatalog nodes. The exact match on the root yields a RootPage. The exact match on the family node yields a plain FeaturePage. Any child of the family gets a FeaturePage, and the series node among them also gets FeatureOptions. Children of the series get FeatureOptions, and only the Pro node also gets FeatureExtras. Both child branches then set the product name, install a DeviceDescriptor built from the node, and check the descriptor against the context. The mobile, base and repeater nodes map to ComponentsPage, LicensePage and FinishPage. The behaviour is fine. The problem is that every reference goes through accessor methods like adk() and adr() that wrap private static fields which already carry good names (Root, Family, Series, Pro, Mobile, Base, Repeater). The descriptor's name setter and context check also have names that say nothing.

I'll make those catalog fields public get-only properties under their existing names and drop the wrapper methods, instead of just renaming the methods. A second name for the same node is exactly what makes this confusing. Compact and Lite stay private because nothing addresses them directly, so the tests find them by parent. On DeviceDescriptor, the setter becomes SetProductName and chk becomes CheckContext. Only the names change; each method body keeps what it did. The comments in CreatePage also need rewriting. They currently explain the ordering subtleties in terms of adk and adr, and those explanations still matter. Family must be matched exactly before the "parent is Family" branch, and Series is itself a child of Family, so it lands in that branch rather than the Series-children branch.

Every caller has to move along with this. The page constructors pass ProductCatalog.adk() and similar to the ProductPage base. The tests use the accessors throughout. Other callers in files I'm not touching here probably also need updating, so I'll search for the old names before finishing. Because the properties are get-only and initialised once, reference equality with == keeps working exactly as before.

The existing test should still pin the mapping under the new names. Root, Mobile, Base and Repeater each map to their own page type. Family, a non-Series family child, Series, Pro and a non-Pro series child each produce a FeaturePage whose descriptor points at the node and is bound to its band. Composite-channel rx-frequency support appears for Series and its children but not for other family children, and red alert appears only for Pro. An unknown node and a null node each still produce null.